The data-access helper class in SOLRAZO.PrintNameTag.Business writes every call to the Microsoft Application Blocks SqlHelper with a leading `global::` qualifier. That makes the wrappers noisier than the rest of the codebase and harder to scan, even though nothing in the project appears to need the qualifier. Please tidy these call sites so they reference SqlHelper in the normal, shorter way. This is cleanup only. Every wrapper must keep calling exactly the same SqlHelper overloads with the same arguments, command types and return handling, and the project must build and behave as before.

The helper class is a thin layer over Microsoft.ApplicationBlocks.Data.SqlHelper. Each public method forwards its connection string, a CommandType, the command text or procedure name, and an optional SqlParameter array to one of SqlHelper's ExecuteNonQuery, ExecuteScalar, ExecuteDataset or ExecuteReader overloads. Some wrappers add a little logic around the call: an empty-string guard that returns 0, a try/catch in one ExecuteNonQuery, taking Tables[0] from the returned DataSet, and the space check in ExecuteDataTable that picks between CommandType.Text and CommandType.StoredProcedure. Every one of these forwarded calls spells the type with a `global::` prefix.

The prefix only matters when a shorter name would resolve to something else. Inside namespace SOLRAZO.PrintNameTag.Business, C# looks up the identifier `Microsoft` by walking outward through the enclosing namespaces: SOLRAZO.PrintNameTag.Business, then SOLRAZO.PrintNameTag, then SOLRAZO, and only then the global namespace. Without the qualifier, the code would bind to a different type only if one of those namespaces contains a `Microsoft` namespace or type, or if a using alias called `Microsoft` is in scope. Before dropping the prefix I still need to search the solution and the referenced assemblies for any such namespace or alias. I don't expect to find one, but that search is the actual safety check for this cleanup.

I want to remove the prefix outright rather than adding a using directive for Microsoft.ApplicationBlocks.Data and calling plain `SqlHelper`. With a using directive, `SqlHelper` could collide with a helper of the same name elsewhere in the project. The keyword `global` also doesn't appear in a test of the fully qualified name. Keeping the full namespace path at each call site still shows clearly which library the wrapper delegates to, while removing the unusual syntax. A file-level alias is another option, but it adds indirection for no real gain.

Each edit changes only the prefix on the type name. The connection argument, CommandType values, parameter arrays, the Tables[0] indexing and the space-based CommandType choice all stay as they are. The existing comments remain accurate without rewording: a null ExecuteScalar result means no rows, DBNull.Value means a NULL first column, Tables[0] throws when there is no result set, and the caller owns the SqlDataReader's connection. No method signatures change, so callers are unaffected. I need to make sure I catch every occurrence in the file so the style ends up consistent. Since no other files use the helper's internals, nothing else has to move with this change.

The one edge case is overload resolution. It should be identical because the resolved type is the same, and the argument lists are untouched. If the build reports an ambiguity or a missing member on `Microsoft`, that means a shadowing namespace exists. In that case the right response is to keep the qualifier rather than work around the conflict.

For verification, a clean build of the project is the main check. Beyond that, a quick exercise of each wrapper against a test database would confirm the behaviour is unchanged: a stored procedure through ExecuteScalar and ExecuteDataSet, a text query through ExecuteDataTable and ExecuteDataReader, and an empty command text through ExecuteNonQuery returning 0. The results should match what these wrappers return before the edit.